Translator's static state (the dictionaries, the lock object, the current language and the weak tables of tracked controls) is declared inside the ConnectionGuard file, away from the Translate logic that uses it. I want it kept with the rest of Translator so each file holds one class and is easier to read and maintain.

Right now the file that defines ConnectionGuard also opens a second partial declaration of Translator. That part holds syncRoot, the translations, reverseTranslations and pendingTranslations dictionaries (all with ordinal comparers), currentLanguage set from StringDecoder.bcq(-1572108027), and the translatedControls and hookedControls ConditionalWeakTable fields. Since Translator is partial this compiles, but anyone reading Translate has to go looking in an unrelated file for the state it depends on. I'll move these field declarations, with their initializers and doc comments unchanged, to the top of the Translator file that holds Translate. The decoded constant stays as it is, and I don't read or change its value.

Once the fields are gone, this file no longer needs System.Collections.Generic or System.Runtime.CompilerServices, so those usings go. The Translator file then needs System, System.Collections.Generic and System.Runtime.CompilerServices, because it uses StringComparer, Dictionary and ConditionalWeakTable. I'm not trying to change behaviour. Still, moving fields between partial files can change the order their static initializers run in. That should be harmless here, because none of the initializers reads another field. A test should check that translation output, including the starting language, is the same as before.